In the generic API request job, both the success path and the error handler keep the parsed server reply in a local called `tmp`. The name says nothing about what the value is, which makes the error-code dispatch and the callback sequence harder to read and review. I'd like that local to have a name that says it holds the deserialized server response, the same in both places. Nothing else should change: callbacks, hash-validity handling, the E30000 fallback and every error-code dialog must behave exactly as they do now.

Today the success path parses the body string with `JsonUtility.FromJson<CommonResponse<T>>` into a local named `tmp`. It passes `tmp.Data` to `OnResponseExcuteReady` if one is attached, calls `tmp.Data.Execute()`, then passes `tmp.Data` to `OnResponseExcuteComplete`. All of this sits in a try whose catch treats any exception as a bad JSON response. The error handler casts the error to `WWW` and declares a `CommonResponse<ErrorHnaderResponse> tmp` before a try. It reads the body into a string via `WWWFactory.ParseBytesToString`, parses it with `JsonUtility.FromJson`, then sets `tmp.isValidHash`. After the try, it checks for null or for a missing `Message` or `ErrorCode` and falls back to the E30000 dialog. Otherwise it switches on the error code to pick a dialog.

Nothing here is broken. The issue is that `tmp` carries the whole meaning of both methods, and it reads as a throwaway. In the error handler it is read many times across the switch. There, seeing `tmp.ErrorCode` and `tmp.Data` next to one another hides that these are fields of the server's reply. Calling it `response` makes each use read as what it is. Using the same name in both methods keeps them parallel, since they do the same parse-then-act work on two kinds of payload.

I considered more specific names, such as `errorResponse` in the handler. But the type on the declaration already says it is the error variant, and one shared name keeps the two methods easy to compare. I'm also leaving alone the misspelled identifiers nearby: `ErrorHnaderResponse`, `OnResponseExcuteReady` and `OnResponseExcuteComplete`. They are a type and public members that other code probably refers to, so renaming them is a wider change than this one. I won't pull `response.Data` into its own local either. That would reshape the code rather than just clarify it.

The main risk with a rename is a clash. Before I commit to `response`, I need to check that no parameter of either method already has that name, which would be a compile error. I also need to check that the class and its base `AbstractHttpJob` have no field or property called `response`. A local would silently shadow one, and any later code that meant the member would get the local instead. The error handler's local is declared without an initializer and is read after the try/catch. That flow stays exactly as it is, so whatever the catch branch does now to keep it definitely assigned still holds. I'm only changing the name, not the control flow.

Every use has to move together. That means the declaration, the assignment from `FromJson`, the `isValidHash` write, the null and missing-field guard, `Message`, the switch on `ErrorCode`, and each `Data` passed to the update, maintenance, ban and takeover dialogs. It also includes the two `Setup_Login` calls that pass the error code. The E20402 branch uses only `message`, so it needs nothing. The comments about exceptions being treated as bad JSON, and about a missing message or error_code falling back to E30000, stay accurate without edits.

For checking, behaviour must be identical. Whatever tests cover this should still pass untouched. That means a valid success body fires the ready callback, then `Execute`, then the complete callback. A body missing `message` or `error_code` still yields E30000. Each listed error code still routes to its own dialog, and unknown codes go to the default login dialog with the server message. The compiler catches any missed rename, so a clean build plus those checks is enough.